Going to the test-run screen more than once can leave the configuration editor's breadcrumb back handler hooked several times. One back click then fires it repeatedly and overshoots. A single back click should always take the user back exactly one step, however often the pane was populated.

The populate code adds buttonBack_Click to BreadcrumbNavigator.BackClick every time it runs. The comment there already admits the back and next handlers unsubscribe it only once. So after a few repopulates the navigator holds several copies, and one click runs the back logic several times. In C#, removing a delegate that isn't subscribed is a no-op. Unsubscribing just before subscribing therefore makes the hookup idempotent and needs no flag. A boolean "already hooked" flag would be possible, but it could drift out of step with the removals in the back and next handlers. The run pane hooks descriptiveButtonReturnToConfigEditor_Click in the same way, so it gets the same remove-then-add treatment.

Once the subscription can no longer stack, the stale comment goes. The existing removals in the handlers can stay as they are. A test should start a test, run a task, then press the navigator's back button once. It should assert that the current pane is the config editor and not some earlier pane.